This file imports several namespaces it no longer uses: Controls.Actions, ExecuteSql, Export.Wizard, Import and Util.Code. They clutter the header, hide its real dependencies and trigger unused-using warnings. Alongside the report designer work, the file should keep only the imports it actually needs.

Right now the file's System usings are followed by a block of Quest.Toad usings. Five of them are probably left over from code that has since moved or been removed: Quest.Toad.Controls.Actions, Quest.Toad.ExecuteSql, Quest.Toad.Export.Wizard, Quest.Toad.Import and Quest.Toad.Util.Code. The report designer pieces are being reorganised into the DataReport classes, and I'm clearing stale usings in several files in the same pass, so this file gets the same treatment. I'll only remove imports. The other imports, such as Quest.FastData, Controls, Db, Editor, Grid, Gui, TreeList and Util, stay exactly as they are.

The risk is that a type or extension method from one of those namespaces is still referenced. It could be an action class or an extension in Util.Code, which IDE warnings sometimes miss. I still need to check that the file builds cleanly without them. I also need to check that no name becomes ambiguous or resolves to a different type once these namespaces are gone. A clean build with no new warnings is the real test. Behaviour should not change at all.